When the player's health runs out, the battle-end sequence starts again on each later health check. Health stays low until that sequence resets it near its end. The end-of-battle routine and lose screen should run only once per death, and later deaths should still trigger it normally.

Right now, when health drops and the guide-skill branch isn't taken, the else branch sets _CurrentState to MeState.Death and calls StartCoroutine("BattleAccount") by string name. The existing comment already says the problem: _FloCurrenHealth is only restored to MaxHealth inside BattleAccount, near the end. Until then, every later tick that hits this check starts another copy of the coroutine. Checking _CurrentState == MeState.Death is tempting, but other code may set or read that state, so it's probably not a reliable "already running" signal. Stopping and restarting by name would just reset the sequence over and over.

I'll add a private _IsAccounting bool. The else branch becomes conditional on it and sets it before starting the coroutine. BattleAccount clears it at the same point it restores health and sets Idle, so the next death can trigger it again. A test should confirm that repeated low-health ticks start BattleAccount only once, and that a second death after the reset starts it again.